In the alert-acknowledgement, server-list and monitor-info API call methods, each failure message is written out in full two or three times. It appears once for the error log, once in the return value on a failed request, and again in the exception handler. If someone edits one copy and not the others, the logged text and the returned text or hashtable key stop matching. That matters because callers detect failure by checking the returned content. Each method should build its failure text once and use that same text everywhere it reports a failure, with no change in behaviour.

Right now `ackAlert`, the server-list method and the monitor-info method each handle failure the same way. When `SendExternalAPIRequest` returns false, the method calls `String.Format` to build a message for `Request.RecordErrMsg`. It then calls `String.Format` again with the identical template to build the value it returns. In `ackAlert` that message is appended to `aValue`. In the two Hashtable methods it is added as a key mapped to null. The catch blocks build the same template a third time. The three copies agree today, but nothing keeps them in agreement.

This matters because the returned text is the only failure signal. The comment in `ackAlert` says so: callers must inspect the content to detect failure. The Hashtable methods likewise signal failure through a key. If a future edit changes the logged template and misses the returned one, or the catch-block copy drifts from the request-failure copy, callers may stop recognising failures. Logs and return values would also describe the same event differently.

My fix is to build the message once per method, as a local `failure` string, right after `aValue` is initialised and before the `try`. The format arguments are `errID`/`ackedBy`, `ComputerName`/`groupID` and `ComputerName`/`compID`. They are all parameters, so the string can be built up front and the catch block can see it. Declaring it inside the `try` would leave the catch with no access and would force the duplication to stay. I considered a shared helper or class-level format constants, but each method has its own template and only two arguments. A local per method keeps the change small and obvious. The `_DBGSource` strings and the literal "APICalls-..." sources in the catch blocks are a similar duplication, but they are separate from this and I'll leave them alone.

Edge cases: building the string earlier means `String.Format` now runs on the success path too. That is a small allocation and nothing more. `String.Format` with a null `ackedBy` or `ComputerName` formats as empty rather than throwing, so moving it outside the `try` adds no new unhandled exception. I'll double-check that `groupID` and `compID` can't have a custom `ToString` that throws. One thing I'm deliberately preserving is an asymmetry: the request-failure branch uses `aValue.Add(failure, null)`, while the catch uses the indexer `aValue[failure] = null`. The indexer tolerates a key that is already there. That case cannot occur here, since nothing in that branch runs after the `Add` and the else path runs only when the `Add` does not. Switching to `Add` in the catch is not needed, so the indexer stays. In `ackAlert` the `+=` appends behave the same as before. If the request fails, nothing after the append can throw, so the message is appended once, exactly as it is now.

Nothing outside these methods needs to change. The returned strings and keys are byte-for-byte what they were, so callers that match on them are unaffected. Callers probably compare against these message prefixes somewhere, and it would be worth a quick search to confirm none of them build the text independently.

Tests should pin the behaviour down before and after. With a stubbed request that returns false, `ackAlert` should return the exact "Failed to Acknowledge Alert. [Error ID:…; Acknowledge By:…]" text, and `RecordErrMsg` should receive the same string. For the Hashtable methods, the result should contain exactly one key equal to the formatted message, with a null value. A request that throws should yield the same key or text through the catch path, and the logged and returned messages should be identical in every case.